The test helper that sets up a ticket for the check tests writes rows straight into the ticket, rule, rule-collection and batch tables. Those hand-written rows can drift from what the back office really saves: review flags, counters, stock on hand and rule links. The check tests could then pass on data that no real setup ever produces. Tickets for these tests should be created the way an operator creates them, through the ticket and batch maintenance logic. That way the checks run against realistic data, and a change to that logic shows up in these tests too.

Today AddTicket builds a ticket by hand. It inserts an xf_ticket row already marked reviewed. It adds two xf_rulemain rows, TS_ and TU_, with day, month, year and max counts of 3, and links both through xf_rulemain_ticket. It writes four xf_rulecollection rows: a VipGrade row for G1 carrying the bonus, a Store row for S01, a Catalog row for CAT1, and a Range row from 100 to 1000 with count 2. Last, it inserts a reviewed xf_ticket_batch with qty and qoh of 10. None of this passes through TicketLogic, so the tests only check reads against a data shape I typed myself. If the shape is wrong, for example a flag or column the real save sets differently, the check tests won't notice.

My plan is to have AddTicket call what SetUpTickets_J25 already uses. NewTicket and NewRule give a populated ticket and rule, which I adjust for amount, discount, vipown, item number and serial password. Then TicketLogic.TicketModify with OperationEnum.Add receives the store, catalog, grade and amount permit lists for the same S01, CAT1, G1 and 100–1000/2 settings. After that, TicketLogic.TicketBatchModify adds B_ with qty 10, length 12, effect mode "0", and sale and use dates from yesterday to thirty days out. I wrap TicketModify in InReq the same way the existing ticket tests do, since it probably needs a request context for the operator. I assert both calls return true, so a rejected setup fails at the point of setup and not later inside a check.

The raw inserts also set some things I won't pin any more. The reviewed flags, the month and year counts on the send rule, eb_qoh and the "Ticket " description now come from the logic and the New* defaults. I only set COUNT_DAY and COUNT_MAX to 3 on the send rule. The doc comment has to lose the word "reviewed", because review state is whatever the back office gives an added ticket. I'll describe the ticket as set up by the back office.

Grades need care. The old helper always wrote the G1 grade row, even for a ticket with vipown other than "1". The maintenance logic probably rejects or ignores grade permits on a non-member ticket, so I add the G1 grade, with its bonus, only when vipown is "1".

Going through the logic brings ordering problems. TicketModify probably checks stores, grades and catalogs against cached reference data, so the cache must be loaded before any AddTicket call. I move Reload() to the end of Base(), and SetUpTickets_J25 no longer needs its own Reload right after Base. In SetUpChecks_J25 the type "2" ticket T2 points at item I1. Item validation probably happens on save, so I clear eb_item_library and insert I1 before the AddTicket calls, not after. The Reload that comes later in that test stays, because AddSerial and the new tickets still have to be picked up.

The existing check tests are my test. They should still pass now that the same tickets come from TicketModify and TicketBatchModify. The asserts inside AddTicket make sure each setup is accepted. If a check starts failing, it points to a real gap between what the back office saves and what the check logic expects, which is exactly what these tests should catch.